When the ribbon shows a maximized MDI child's caption buttons, each glyph is always drawn from its built-in vector icon. Any image the ribbon style provides for that glyph and color is ignored. The buttons should show the style's glyph image when there is one, and keep the vector-drawn glyph otherwise.

Right now the style method sets style.BackImage straight from b.GetImage. That draws GlyphOf(b) through a cached PathIconRenderer at the color picked from the state, at a DPI from RibbonItem.LogicalToDeviceUnits(96). So a theme that has its own glyph images for these buttons never gets them used. I want to ask rs.GlyphSet.GetColored with the same glyph, color and RightToLeft flag first. Only if that returns null do I fall back to b.GetImage. This way the vector renderer stays as the fallback. I update its comment to say it draws only where the style has no image.

The caveats are RTL and color. Each must reach GetColored the same way it reaches the renderer. Otherwise the mirrored or inactive states would disagree between styles that have images and styles that don't.

For tests, one style with glyph images and one without should show the image and the vector glyph respectively. Both should use the inactive color correctly. There is separate work on re-showing the buttons when the active child is maximized, restored or closed. A test should cover those transitions too.